When a parameter's data type code is "04", the value editor does not take its lower and upper limits from the parameter row. The condition checks "03" twice, so type "04" is never matched. Type "03" limits should keep being read as hexadecimal, type "04" limits should be read as decimal, and both types should get the correct minimum and maximum.

Right now the limit branch tests `row.DataTypeCode.Equals("03")` twice. That looks like a copy slip, and because of it a "04" row falls to the else branch. The branch itself parses `LimitLower` and `LimitUpper` with `decimal.Parse` and `NumberStyles.HexNumber`. As far as I know, `decimal.Parse` does not accept the hex style and throws an ArgumentException, so the hex path probably fails even for "03". Correcting only the second literal would not be enough. It would also send "04" values through hex parsing, which is wrong for them.

I plan to change the second check to "04" and route both limits through `ConvertUtil.ToNumber`. I'll pass 0 as the fallback and a flag that is true only for "03", so that type reads hex and "04" reads decimal. I still need to confirm that `ConvertUtil` exists, has that overload, and returns a type `MinValue` accepts. I also need to see how it handles empty or malformed limits. A test should check a hex limit for "03", a decimal limit for "04", and that bad input falls back to 0 without throwing.